When a panel drawer inside the popup, such as the build button on one's own hero card, switches to another panel, the switch is lost. The previous panel comes back at the end of the frame. Clicking a panel-changing button in the popup should open that panel.

The popup rendering swaps the shared fields (_label, _small, _panel, _panelId) so the normal panel drawers render as popup content. At the end it puts all of them back unconditionally. A drawer that assigns _panel during the popup therefore has its choice overwritten by the saved value, ok. The only exception today is that the popup closes when the new panel is Plots, but even then _panel is reset. So a button like "Стройка" on the hero card does nothing visible.

I'll treat any difference between _panel and _popPanel as a deliberate switch. In that case I keep the new _panel and _panelId and restore only the styles. The Plots close rule stays, computed from the same moved flag. The styles must still always be restored. I assume a drawer that switches panels sets _panelId coherently, which probably needs a look. The test should right-click one's own hero, click "Стройка" and see "Стройка · склад" appear, including for a hero whose accessory id has no art.